The frame-parsing tests use bare magic numbers: the device-type byte in the helper that builds frames, and the command codes in the theory cases for frames that cannot be typed. A reader cannot tell what these values mean, and they can silently drift from the real enum values. The tests should say which device type and commands they mean.

The DeviceFrame helper writes the device-type byte as a literal 0x04. The GivesNullForAFrameItCannotType theory passes 0xDA0C and 0x5AE5 as raw ints, and only a comment hints that 0x5AE5 is ExtendedStatus, while nothing says 0xDA0C is DoorOpenClose. If an enum value changes, the tests would keep the old numbers and stop testing what their comments claim. I plan to write (byte)DeviceTypes.V4 in the helper, and (int)CommandTypes.DoorOpenClose and (int)CommandTypes.ExtendedStatus in the InlineData attributes. This assumes V4 is 0x04 and that those two members equal the old literals, so I need to check the enum definitions. Attribute arguments must be compile-time constants, and a cast of an enum member to int is one, so the cast works inside InlineData.

The 0x1234 case stays a literal on purpose: it is meant to be a code with no enum member, and naming it would defeat the test. The theory parameter stays an int and is cast back to CommandTypes inside the test, as before. No behaviour changes. The same cases should still pass, and the frames they build should be byte-for-byte what they were before.